The tree view's expand handler casts the expanded node through an extra object cast before treating it as an IInteractiveTreeNode. This makes the code harder to read for no reason. It should use a direct cast, with the same runtime behaviour as today.

Right now the handler builds an SPSecurity.CodeToRunElevated delegate from AddDirectChildNodes. It gets there by casting e.Node first to object and then to IInteractiveTreeNode, and then hands the delegate to RunWithElevatedPrivileges. The comment above already spells out the contract: the expanded node must implement IInteractiveTreeNode, and if it doesn't, the InvalidCastException falls to the general catch and is logged. Casting to an interface from a non-sealed class type is already a runtime cast in C#, so the step through object adds nothing. I'll cast e.Node straight to the interface.

The failure path should not change. A node that doesn't implement the interface still throws InvalidCastException, and COMException is still caught separately. One thing to confirm is that e.Node's static type is a class that isn't sealed, because if it were a sealed class that doesn't implement the interface, the compiler would reject the direct interface cast. Other files may be changing alongside this one, and that could affect that type, so I need to check it. A test should expand a node that implements the interface and see its children added. It should also expand one that doesn't and see the exception logged rather than surfaced to the user.